The "to box" focus members in the package view models and their pages are spelled with Cyrillic letters in "To" (FocusТоBoxEntry, FocusТоBoxSearchBar and the matching raise and handler methods), so they look like Latin identifiers but are not. Anyone typing the name in plain Latin gets an unresolved symbol, and searches miss it. The names should be plain Latin throughout, with focus behaviour unchanged, so the code can be read, searched and edited normally.

In this view model the public action that requests focus on the target-box entry, and the private method that raises it, are spelled with Cyrillic "Т" and "о" while "From", "Item" and "Qty" next to them are Latin. The raise method is called from the error path of one handler, after a successful step in another, and when toBox has no BoxNo before the "Не сте избрали в кой пакет искате да преместите артикула." exception is thrown. Everything compiles only because every reference carries the same homoglyphs. The page that subscribes in OnAppearing and its handler share the spelling. The sibling view model and page use the same pattern with FocusТоBoxSearchBar, and a comment there even warns that retyping in Latin breaks resolution. That is the real hazard: the name looks right but cannot be typed.

I am renaming each identifier to its Latin form in one pass. Declaration, raise method, null check, invocation, call sites, page subscription and page handler all change together. A partial rename would leave a subscription pointing at a missing member, or a handler attached to nothing. The warning comment goes away with the homoglyphs. I am not touching the rest of the wiring, including the subscriptions that are never removed. Other files changing alongside probably include XAML or further references, and they still need a check with a search for the Cyrillic characters. A test would be a clean build plus confirming that the empty toBox path still moves focus to the target-box entry.